Several JDBC-facing methods in the database metadata class take parameters with placeholder names like arg0 and arg1. Examples are the result-set visibility and detection checks and supportsConvert. From the signature alone, callers and maintainers cannot tell what each argument means. The parameters should have descriptive names that match their JDBC meaning, with no change to behaviour or return values.

In the metadata class, othersDeletesAreVisible, othersInsertsAreVisible, othersUpdatesAreVisible, deletesAreDetected, ownDeletesAreVisible, ownInsertsAreVisible and ownUpdatesAreVisible all take a single int named arg0. supportsConvert takes arg0 and arg1. The int in the visibility methods is the result-set type, and the existing doc comment already says that argument is ignored. So I rename it to type. For supportsConvert, the two ints are the source and target SQL types, so fromType and toType describe them.

This is a rename only. The bodies do not read these parameters, so every constant return stays the same: false for othersDeletesAreVisible, deletesAreDetected and supportsConvert, and true for the rest. The methods are virtual, so any subclass overriding them in the project probably still says arg0 and should be looked at for consistency. C# named arguments at call sites would break, so a search for callers using arg0: is worth doing. The same cleanup is going on elsewhere, for example iface in isWrapperFor and unwrap, and index, count and map in the array translator. There is no behaviour to test beyond the build compiling and the existing return values staying the same.